Saving a stock entry from this form breaks because the shared routine that writes each entry row now takes one fewer trailing argument than this form passes. Each row should be saved as before, with the same values.

The save loop calls the shared row-saving routine once per row of entryDT. For each row it passes column values from the row, plus Doc, dtpDate.Value, the status "غير مرحل", EntNo, EntID, txtBookNo.Text, OP, column 12, typ and org_id. After org_id it passes a run of nine empty strings. It also advances the loading progress bar and counter. The routine's parameter list has shrunk by one, probably one of its trailing text fields. This call therefore no longer matches the signature.

All the trailing arguments after org_id are empty strings. Dropping one of them leaves every remaining value in the same position, so it does not matter which one goes. I prefer that to adding an overload or a default parameter on the routine, because those would keep a dead field alive. Other callers of the routine probably need the same trim and still need a look. A test should save a multi-row entry and confirm that each stored row holds the same values as before, and that the progress counter reaches the row count.